The parameters of `UstawKontekstKontrahenta` are named `_kontr_id` and `_skrot`. That underscore and snake_case style does not fit the usual C# camelCase naming for parameters. The parameters should get conventional names, and the XML doc comments should match them. Behaviour stays the same.

Right now `UstawKontekstKontrahenta` takes `_kontr_id` and `_skrot` and assigns them to `KontrId` and `KontrSkrot`. The leading underscore usually marks a private field in C#, so on a parameter it reads wrong. The snake_case in `_kontr_id` also clashes with the PascalCase property it feeds. I will rename them to `kontrId` and `skrot`. I will also update the `<param name>` tags, because the compiler and documentation tools warn when those don't match the real parameter names. Keeping the `this.` qualifiers is still clear, since no parameter name collides with a property.

This is a rename only. The assignments stay the same and so does the signature's type shape, so positional callers are not affected. The one risk is callers that pass arguments by name, such as `_skrot: ...`, and those would stop compiling. I still need to search the solution for named-argument uses and fix any I find. No new test is needed beyond the build passing, although an existing test that the method sets both properties would confirm nothing changed.